The Play Store link for a cross-promoted game, with the referrer naming this app and a campaign, is built twice: once in the native ad's call-to-action and once in the menu's cross promo. The two copies have to be kept in step by hand. There should be a single place that builds the link, and each caller supplies only the game id and its campaign name.

At present the native ad's call-to-action listener concatenates a market://details URL from nativeInfo and the referrer. The referrer's utm_source is the part of the package name after ".lanredor.", with spaces replaced by "%2520". The campaign is hard-coded as "NativeCP". GameControllerMenu.OpenCrossPromoGame does the same concatenation with crossPromoGameIds[game] and "MenuCP", and its comment says plainly that it copies NativeAdClass. The only difference between the two is the campaign, so I'm adding a public static method on NativeAdClass that takes the game id and the campaign. Making it static lets the menu call it without holding an ad instance.

The behaviour has to stay exactly the same. The split still indexes [1], so a package name without ".lanredor." still throws, just as it does today. The encoding is kept as it is. The menu's comment loses the reference to copying NativeAdClass. A test should check that both campaigns give the same strings as before for a given game id and package name.